In the coin dozer event, when a gain pushes a counter past its cap, the amount recorded as gained is wrong. It comes out as the overflow above the cap, not the part that actually fit. With a cap of 100, holding 98 and adding 5 records 3 when it should record 2. This affects the normal coin, star coin, bonus gold bar, ruby and box counters. The recorded gain should always equal the real change in the clamped count, so reported amounts match what the player's totals actually did.

Each of the five add paths in NCoinDozerManager (NorCoin, StarCoin, AddGold, AddRuby, AddBox) follows the same pattern. It starts with adjCount equal to addCount and computes a tentative total of the current value plus addCount. If addCount is positive and that total exceeds the matching EVENT_GAME_DOZER_*_MAX constant, it overwrites adjCount with the total minus the cap. After that it clamps the stored field to the range from 0 to the cap. The comment above the normal coin branch describes this exactly: with cap 100, have 98 and add 5, the count becomes 100 and 3 gets registered.

The cause is plain. "total minus cap" is the overflow, the amount that was thrown away. The amount actually absorbed is "cap minus previous value". In the example, the field moves from 98 to 100, a change of 2, yet adjCount says 3. Whatever consumes adjCount afterwards, probably a registration or sync of the gained amount, sees a number that disagrees with the stored total. When the overflow is larger than the room left, it overstates the gain. When it is smaller, it understates it.

The fix is to set adjCount to the cap minus the field's value before the clamp, inside the same over-cap branch. Order matters here. The subtraction has to read NorCoin, StarCoin, AddGold, AddRuby or AddBox before the Mathf.Clamp assignment overwrites it, and in the current layout the adjCount line already comes before the clamp. I could instead compute the new clamped value first and take new minus old. That would be cleaner in general and would also cover negative adds. But it changes the structure of five blocks and alters behaviour for the cases that don't cross the cap, which I don't intend to touch. The minimal change keeps the guard and only fixes the formula.

Edge cases: if the field is already at the cap, the room left is 0, so adjCount becomes 0. That is correct, since nothing was gained, though I should probably check whether the downstream code handles a zero delta gracefully. If the stored value were ever above the cap, the new formula would go negative. That can only happen if something sets the field outside these paths, so I'll note it rather than guard against it. Negative addCount is left unchanged because the guard requires a positive addCount. The lower clamp at 0 therefore still lets adjCount differ from the real change on removals, but that is outside this fix.

I also have to update the comment above the first branch so it describes the fit-only behaviour, with 2 registered in the example. Nothing else in the shown hunks needs to change. Callers that consume adjCount may have compensated for the old value, so they are worth a quick look.

A test should drive each of the five counters with the cap example: start at cap minus 2, add 5, and assert that the stored value equals the cap and the registered delta is 2. It should also cover a start exactly at the cap, where the delta should be 0, and a gain that stays below the cap, where the delta should equal addCount.